Cell values and column names holding XML markup characters, such as &, < or a quote, come out unescaped when written as NCXML from an array, CSV text or a DataTable. The result is broken NCXML that cannot be read back. These values should survive a round trip unchanged.

Today the NCXML writers in DataConversion put each value straight into the c element's v attribute. The array path does this with sb.Append(array(i, j)), the CSV path with the result of GetDelimitedValue, and the DataTable path with dcOne.ColumnName for the header and dr(col) for each cell. A value like "Ben & Jerry" or "<b>" therefore produces malformed attribute text. I'll run every value through SharedFunctions.XMLFormat before it is appended. That call needs a string, so for object cells I'll switch to Convert.ToString, which still turns Nothing and DBNull into "". Empty cells keep giving v="", as the existing comments say they should. I should probably also check that XMLFormat escapes both the double quote and the apostrophe.

The test should build an array that holds &, angle brackets and apostrophes, in the header row as well as the data rows. It should convert that array to NCXML and read it back with convertNCXMLToArray to get the same array. It should also check that the CSV and DataTable routes produce exactly the same NCXML as the array route, so the three writers escape the same way.